Database set-up for the tests is scattered across many constructors, fixtures and individual tests, and each of them calls it separately. Every test should instead rely on one set-up that runs before any test. The frame-server test's decoder registration is also clumsy and should be simplified.

Right now the test class constructor calls TestDatabase.Init(), and so do other fixtures, static constructors and single tests. The module initializer in TestsModule already runs before any test to keep App.config readable. It is the natural single place to bring the database layer up as well. Once it does that, the per-class and per-test calls add nothing, and they can go. KeepClientConfiguration is only needed inside that set-up, so it can become private, and the shell fixture's call to it goes too. That drops the now-unused usings there. I still need to check that Init is idempotent and that nothing else calls it.

RecordingDecoders currently takes a FrameDecoderManager and passes it to its base. The test builds one instance with null and then builds a second one only to register the first. The base probably keeps the instance being built when it gets null, so a parameterless constructor that passes null is enough. The frame-server test should still pin down that the bodies reach this single recorder.